The Switch control's knob only slides to its new side when the user clicks it. When IsChecked changes through code or a data binding, the knob stays where it was and no longer shows the real state. The knob should follow every change of IsChecked, whatever its source.

Right now Switch overrides OnToggle, calls the base and then animates the `_move` TranslateTransform's X to Target(), which is 20 when checked and 0 otherwise. OnToggle runs only for user toggles, such as a click or a keyboard press. Setting IsChecked from code or a binding skips it, so the knob stays out of sync with the state. The fix is to react to the property itself. I override OnPropertyChanged, call the base, and animate only when e.Property is IsCheckedProperty. The toggle from a click still lands there, because OnToggle sets IsChecked, so nothing is lost by dropping the override. I could instead subscribe to Checked, Unchecked and Indeterminate, but that is three handlers for one property.

IsChecked can change before the template is applied, for example when a binding sets the initial value. At that point the template parts may not be wired yet. So I guard on `_knob` not being null. OnApplyTemplate probably places the knob at Target() then, and that still needs a look. A test should set IsChecked in code after load and check that X reaches 20. It should also check that setting the value before the template is applied does not throw.